The private helper that raises PropertyChanged in the group-position class in Rotor.CommonControls has an unusual name. Its name does not follow the usual .NET naming convention for such a helper, so it reads oddly and does not match the code around it. I want it renamed to the standard convention without changing behaviour.

Right now the StartGroupPositionNumber and EndGroupPositionNumber setters check their bounds, store the value, and then call raise_PropertyChanged with the property name. That private method only fires PropertyChanged when the event has subscribers. The underscore-style name is unclear and does not follow the conventional On<Event> pattern. I'll rename it to OnPropertyChanged. The logic stays exactly the same: the null check, the sender, and the event args are all unchanged.

The method is private, so the only callers should be inside this class. Here that means the two setters, and I'll update both. I'll still search the class for any other use of the old name before building, because a missed call site would fail to compile. Nothing outside should be affected. A test should pin down that setting StartGroupPositionNumber above EndGroupPositionNumber still raises notifications for both properties, and that EndGroupPositionNumber alone still raises its own.